The mail-check code that walks a project's mail integrations is cluttered with casts that add noise and suggest type mismatches that may not exist. Tidy this loop setup so it reads plainly, with no change in which integrations get processed or in what order.

In ProcessIntegrationsForProject, the result of new MqMailIntegrationManager(session, project).GetMailIntegrations() is cast to MqMailIntegrationCollection. Then integrations.Keys is cast to Array before the loop indexes through KeyArray. If GetMailIntegrations is already declared to return MqMailIntegrationCollection and Keys is already typed as Array, both casts do nothing. They only make a reader wonder whether a narrower conversion is happening. I still need to confirm those two declared types. If either is a base type, dropping the cast becomes a compile error rather than a quiet change, so I can't make a hidden mistake here. I'll also fold the declaration into the assignment where that reads better, in the same spirit as the neighbouring tidy-ups.

Behaviour is meant to stay exactly the same. A null return from GetMailIntegrations fails at integrations.Keys with or without the cast. The loop bounds on KeyArray.Length are untouched. A test should pin down that a project with several integrations still has every key visited, and one with none still processes nothing.